The shared enum file still declares `soundType` and `kyouseiMoveType`, even though those definitions belong with the code that uses them. Each type should be defined in exactly one place, so the project has no duplicate or conflicting declarations and stays easy to maintain.

This file is a grab bag of global enums. Among them are `soundType` (oneShot, oneShot2d, bgm, audioSourceActive) and `kyouseiMoveType` (強制移動, 強制移動Obj). The other files in this change probably declare these types next to the components that use them. If both declarations stay in the global namespace, C# rejects them as duplicates. So I'm deleting them here rather than renaming one copy or wrapping it in a namespace, which would break every reference that uses the plain names.

The neighbouring enums, such as `bulletFightType`, `eventOn`, `objectRotationType` and `eGISyurui`, are not part of this and stay as they are. The main edge case is serialized data: Unity stores enum fields by integer value. I still need to check that the moved declarations keep the same members in the same order, or saved inspector values will shift. The real test is that the project compiles with no duplicate or missing-type errors, and that existing assets keep their selected values.